Several repository methods in the data access layer build a value, store it in a local variable, and return that variable on the very next line. Examples are the KSeF update query, the document reads by id, year or archive GUID, the SqlParameter array builders, and the next-document-number query. The extra names add noise, and style analyzers flag them. The wanted outcome is that these methods return the expression directly. Behaviour, SQL text, parameter order and the existing explanatory comments stay exactly as they are, so a reviewer can confirm quickly that nothing functional moved.

In this repository many methods end the same way. A query, a new SqlParameter or a parameter array is assigned to a local such as result, parameter, sqlParameters or id, and the next statement returns it. Nothing else happens between the two. The name is never logged, inspected or reused, so it only adds lines. The same thing happens across the sibling repositories: the accounts-markers one, the booking-template one and the declaration offset helper, while the exchange-rates constructor passes single-use locals straight to Initialize. I want this file cleaned up consistently with them.

The change is mechanical. Each "var x = expr; return x;" becomes "return expr;", and I keep the expression text exactly as written. That covers:
- the local GetSqlParameter function that builds the structured @ksefData parameter for FK.tKsefNumberAndDate;
- the SqlQuery call to FK.UpdateKsefDataAndJpkV7Attributes with FirstOrDefault;
- the three AsNoTracking/ProjectTo reads (duplicates by KSeF number, by id and year, by GuidEarch);
- the cast of the @id output value;
- the three parameter-array builders;
- the Max-plus-one query in ReadNextDocumentNumber.

I could instead turn some of these into expression-bodied members. That would touch signatures and indentation far more, and several methods sit inside using blocks for FkApiDbContext, where an expression body doesn't fit. Keeping the block structure and only removing the temporary is the smallest edit that is obviously equivalent.

The semantics I must not disturb are the ones the comments describe.

Inside using blocks, returning the query result directly is still safe: ToList and FirstOrDefault run the query before the context is disposed. I must make sure every returned expression still ends in a materializing call and doesn't become a deferred IQueryable.

For the output parameter, the read of @id still happens after ExecuteSqlCommand returns, because the return comes after that call in the same block. The cast still throws if the value is DBNull, as before.

In ReadNextDocumentNumber, the expression "Max(...) + 1 ?? 1" keeps its precedence because I don't re-parenthesize it. An empty set still yields 1, and existing numbers 4 and 7 still yield 8.

The parameter arrays keep their order and their DBNull handling. The structured parameter depends on column position, and the positional stored-procedure calls depend on parameter order.

Nothing outside the method bodies changes, so callers are unaffected. The comments above each former assignment stay where they are, since they explain the expression that is now returned.

For tests, existing behaviour is the contract. Useful checks:
- ReadNextDocumentNumber returns 1 for an empty period and max+1 otherwise.
- The read by id and year returns null when the year doesn't match.
- The read by GUID returns null when nothing matches.
- The duplicate-KSeF query ignores dashes and excludes the document's own id.
- The insert path returns the @id output value.
- The parameter builders produce arrays with the same names in the same order.

If those pass unchanged, the refactor is sound.